In the XML validation method, the loaded document is held in a variable called `order`. That name suggests it is only ever an Order, which makes the code and its comments harder to follow. Give the variable a name that describes what it actually holds: the whole parsed document, whatever its root element.

The method builds an XmlReader over a StringReader, loads it with XDocument.Load, and then calls Validate against schemaSet with ValidationEventHandler. The result of Load is an XDocument, meaning the entire document. Calling it `order` mixes it up with the Order element that the nearby comments talk about, such as the ShipTo Country example and the missing OrderNumber. It also implies the input is always an Order, which the code does not enforce. The schema check is what decides whether the content is valid.

I'll rename the variable to `document` at both places it is used. This is a local rename, so behaviour does not change. Malformed XML still throws XmlException during Load, and schema violations still go through the handler, which throws. A rename does not need a new test. The existing validation tests should still pass. I'll also check that nothing else in the method uses the old name.